Cloning an EventDescription currently shares PropertyChanged subscribers with the original. Anyone listening to the source gets notifications when the clone changes, which causes unexpected UI updates and stray handlers. A clone should copy the event's data but start with no subscribers.

Clone currently calls MemberwiseClone. That copies every field, including the event backing field that ModelBase probably holds for PropertyChanged. The doc comment already admits this. The clone ends up invoking the same delegate list as the source, so a view bound to the original reacts to edits made on the copy. Clearing the event after MemberwiseClone would mean reaching into ModelBase's private state. So I build a fresh instance with an object initializer and assign the private backing fields directly: distance, stroke, gender, ages, pool length and unit, relay settings, and the custom strings and flags. Setting fields rather than properties also keeps the initializer from raising notifications. This probably depends on EventDescription having a parameterless constructor that sets no state of its own, which I still need to check.

The risk is that a backing field added later would be silently dropped, so the list must match every field in the class. I rewrite the summary comment to describe the new behaviour. A test should subscribe to the original, change a property on the clone, and assert that the handler is not called. It should also assert that all field values, including the custom ones, match after cloning.